Each time this component is constructed, converting its icon resource into the WPF image leaks a native GDI bitmap handle, and the temporary System.Drawing bitmap is never disposed. Repeated construction slowly uses up GDI resources in a long-running editor session. The icon should still look the same, with the native resources released once the conversion is done.

The constructor calls GetHbitmap on MetadataEditor.Resources.Images.MetadataEditorIcon and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns and must free with DeleteObject. Nothing frees it, so every construction leaks one handle. The resource property probably returns a new Bitmap from the resource manager on each read, and that Bitmap is never disposed either. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be deleted right after the call without harming the image that is stored in Image.

I keep the current HBitmap conversion route and do not switch to a stream-based decode. That keeps the rendered result identical and the change small. I read the resource once into a local inside a using block, keep the handle in a local, and call DeleteObject through a private gdi32 P/Invoke after the conversion. The comment about Image always returning the same instance still holds.

The same kind of cleanup is going in elsewhere: Process and FolderBrowserDialog are now disposed. A test should check that Image is non-null and that repeated reads return the same instance. Ideally it should also check that the process GDI object count does not grow across repeated constructions.